The blueprint finder popup no longer matches the current enum definitions. It still refers to ChapterType members named STORY and TRIALS and to an AntiSpillType member named CHARACTER, and these no longer line up with what the rest of the UI uses. The other menus have already moved to ChapterType.Series and ChapterType.Trials, and set AntiSpillType.None on their text labels. This popup needs the same treatment so it builds again and behaves the same way as those menus.

In the content setup, the popup checks whether `_data.chapter.Type` is `ChapterType.STORY`. If it is, a chapter past the last one unlocked for its campaign shows locked text in place of the button and the count. Further down, it checks whether `_data.chapter.campaign.Type` is `ChapterType.TRIALS` and uses the interactable flag as the level gate for the trial building. Three labels, `_label`, `_carRequiredLabel` and `_quantity`, set `AntiSpillType.CHARACTER`. The other menus now use `ChapterType.Series` where they used Main or Career, and `AntiSpillType.None` where they used Basic, VerticalAntiSpill or Both. The old member names here probably no longer resolve.

I map STORY to Series, because Series is the member the racing and career menus now use for the main progression chapter. That keeps the unlocked-chapter check working for the same kind of chapter. TRIALS becomes Trials, which is only a rename. For the three labels I use `AntiSpillType.None`, matching the other menus. Keeping a per-label mode that only this popup uses could look more faithful, but it would leave this popup as the one exception. The existing comment about "a story chapter" can stay, since it describes what the chapter means, not the enum name.

Two things still need a look. First, I need to confirm that Series really covers every chapter the old STORY branch handled. Second, the long localized text in these labels, such as `menu.TROPHY_PROGRESS` in a half-width `_carRequiredLabel`, should still read acceptably without anti-spill. A test should check three cases: a Series chapter beyond the last unlocked one shows the locked text, a Trials campaign still applies the level gate, and the labels render within their bounds.